When a user deletes client-number rows and leaves exactly one live row, validation still counts the deleted rows. It then fails with "no default" instead of marking the remaining row as default. Changing the default can also touch deleted rows. Deleted rows should be ignored in both cases.

In validation, when `Select("IsDefault = 1")` does not return exactly one row, the code checks `clientNoDataSet.ClientNo.Count == 1` and sets `IsDefault` on index 0. `Count` includes rows marked Deleted, so a table with one live row and some deleted ones goes to the throw of `WarningNoDefault`. Even when the count is 1, index 0 could be a deleted row, and touching it would probably throw. I plan to select with `DataViewRowState.CurrentRows` so that only live rows count, and then set the flag on that row through a cast to `ClientNoRow`. Filtering by hand over the row collection would also work, but `Select` with a row-state filter is shorter and matches the existing `Select` call.

The loop that reassigns the default reads `rw.Id` on every row. Reading columns of a Deleted row raises an exception, so the loop has to skip rows whose `RowState` is Deleted. I also want to check whether the `IsDefault = 1` select already leaves deleted rows out. Tests should cover two cases: one live row plus deleted rows, which should pass and become the default, and changing the default while some rows are deleted, which should not throw.